The text screen dump that Game.Show prints for tests lists scene, texts, controls, sounds and listeners, and renderer positions, but never says where the camera is. Tests that check scrolling or following cannot see the view's position. Add the main camera's position to the dump.

Show writes the active scene name, texts and controls, and then one line per item: playing AudioSources with volume and pitch, each AudioListener as on or off, and every Renderer with its name, its sprite name if it is a SpriteRenderer with a sprite, and position cast to Vector2. Renderer positions are world coordinates. Without the camera's position, a reader of the dump cannot tell what is on screen or whether the view is following the car. I will print Camera.main's transform position, cast to Vector2 the same way renderers are, so the two sets of coordinates compare directly. It goes after the audio lines and before the renderers, and I will update the summary comment to match.

Camera.main needs a camera tagged MainCamera. Scenes without one would throw a null reference in Show, so each scene the dump runs on probably needs a check. I print only the main camera rather than looping over every Camera, to keep the dump short. A test could assert that the camera line appears and that its x or y changes as the car drives.